Atlas sprite data fails to load on machines whose system locale uses a comma as the decimal separator. The float UV values come out wrong or throw a parse error. Sprite UVs must parse the same way under every user locale, so atlases load everywhere.

When the atlas loader builds each AtlasSprite, it reads the first four entries of `values` with plain `float.Parse`, and that call uses the current thread culture. The atlas data holds UVs with a dot as the decimal separator. On a German or French system, "0.25" either fails to parse or is read with the dot treated as a group separator, which gives a wildly wrong number. Either way the StyleRect in SUnit.uv is broken. The fix is to pass CultureInfo.InvariantCulture to those four parses, which also means importing System.Globalization. I'm not changing the thread culture globally, because that could affect unrelated UI formatting elsewhere.

The `int.Parse` calls for width and height at `values[4]` and `values[5]` are still culture-sensitive in principle. Plain digits are unlikely to break, though, so I'm leaving them alone for now. Other parsers in the project probably need the same audit. A test should run the loader under a culture like de-DE and check that "0.25" gives 0.25f.